On the stock-out summary print screen, whatever the user types into the page number, lines, date or reference number boxes goes straight into the script the page writes back. If the text contains an apostrophe, quote, backslash, angle bracket or line break, the "Invalid PageNO" or "Invalid Lines" alert does not appear, or the page's script breaks. A date or reference number containing characters such as "&", "#" or spaces arrives mangled at the report page. The alerts should show exactly what was typed, and the report window should receive the values unchanged.

In the print click handler, a failed parse of txtPageNo or txtLines, or a page number below 1, makes the handler build a script string. That string holds an alert whose single-quoted text contains the raw TextBox contents, and the handler passes it to Response.Write. When parsing succeeds, it builds stParameter by joining txtCCRQ.Text and txtCCPH.Text into a query string, along with dropdown values. It then places the whole thing inside a single-quoted window.open call. Nothing is escaped at either layer. An apostrophe ends the JavaScript literal, a backslash or newline changes its meaning, and a "</script>" sequence ends the script block early. In the URL, "&" or "#" in the date or reference number splits or cuts off the query.

There are two contexts here, so I need two encodings. The free-text values going into the URL get HttpUtility.UrlEncode. Everything placed inside a JavaScript string literal goes through one small private escaper: the alert text, and the finished stParameter. HtmlEncode is the wrong choice, because entities are not decoded inside a script element, and it does not handle backslashes or line breaks. This page probably runs on an older framework, so I am not relying on a built-in JavaScript string encoder. The escaper has to replace backslash first, or it would double the backslashes it adds for quotes. It maps "<" and ">" to \x3c and \x3e so no closing tag can form, turns CR and LF into \r and \n, and returns an empty string for null.

UrlEncode output contains only letters, digits, "%", "+" and a few punctuation marks the escaper does not touch. Running the escaper over the assembled URL therefore does not disturb the encoded values. The dropdown SelectedItem values and text are still joined into the query string as they are, and they still need a look. HttpUtility requires System.Web to be imported in this file, which I should confirm.

A test should type an apostrophe, a double quote, a backslash and "</script>" into the page number box and check that the alert shows them literally. It should enter a reference number containing "&" and a space and check that rptStockOutSum receives it intact. It should also check that an ordinary numeric page and line count still opens the report as before.